Two bugs need fixing. First, when a user filters by an end date (FechaFin), records from later in that day are left out, because the filter stops at the date's time value and not at the end of the day. The end date should include the whole day. Second, the utility that splits a merged inventory header by warehouse deletes the original header even when some of its lines are still attached to it. Those lines end up orphaned. The original header should only be removed once it has no lines left.

The date filter builds `Fecha_hora<=` from `FechaFin.ToDateTime()` formatted by `Funciones.DTSqlServerHoraMin`. A plain date probably turns into midnight, so anything stamped later on the end day is dropped. I could format an end-of-day time such as 23:59, but that depends on how precise the formatter is and can still miss seconds. A half-open range is cleaner: `Fecha_hora < FechaFin + 1 day`. It takes in every time on the end day whatever the precision. The start bound stays `>=` as it is. This assumes FechaFin carries no meaningful time part. If it did, adding a day would widen the range, so that is worth checking. A test should put a row at the end day's late evening and show it is returned, and a row at midnight of the next day and show it is not.

In the inventory split, lines are moved to the new headers only for non-null Fk_almacen values. Lines with a null warehouse stay on `idCabeceraPrimera`, and then the unconditional DELETE removes their header. Instead of separately querying a count and branching, I guard the DELETE itself with `NOT EXISTS` on INVENTARIO_LINEA for that fk_cabecera. That keeps the check in one statement. The summary comment gets updated to match. A test should split a header that has a null-warehouse line and show the header survives with that line, and check that a header with all lines moved is still deleted.